The Mlnl1 power test counts Mlcs01 curses only in the draw and discard piles, and it never checks that count after the turn ends. It should count every Mlcs01 the player has in combat and confirm that ending the turn adds exactly one, so the curse side effect is really tested.

Right now the test applies Mlnl1 with 2 and checks that the Mlyw relic stores 4. It then builds a `curses` count from the names in the draw and discard piles, ends the turn, and asserts only that Mlcs03 is in hand. So `curses` is computed but never used. Counting by name in just two piles would also miss any Mlcs01 sitting in hand, exhaust, or anywhere else. That means a real change in curse count could go unnoticed, or be miscounted, depending on where the card ends up.

I'll count over `PlayerCombatState.AllCards`, matching by type `Mlcs01` instead of by string, so where the card lands doesn't matter. After `EndTurn` I'll assert the total is `curses + 1`. That pins down that ending the turn with this setup adds exactly one Mlcs01, along with the existing Mlcs03-in-hand check. The exact-one expectation is my reading of the intended behaviour and probably needs checking against the Mlnl1/Mlyw logic. No other code needs to change.